The CheckBox widget and the code that builds it describe its alignment value as the caption's alignment, naming it textAlign and m_TextAlign. The value actually positions the check box itself, left or right. I want the names and the summary to say that, so nobody wires it to the wrong property.

Today CheckBox stores a ContentAlignment in m_TextAlign and exposes it through the Alignment property. The parser builds that value from the "alignment" node: it defaults to MiddleRight and switches to MiddleLeft only when the text is exactly lowercase "left". The class summary calls this the "caption alignment", but what the XML picks is which side the box sits on, so "text" is misleading. I am keeping the public Alignment property name, because callers may depend on it and renaming it would spread the change. I rename the field, the constructor parameter and the parser's local variable to checkAlign, and reword the summary to say "check box alignment".

This is purely a rename, so behaviour must not change. The default stays MiddleRight, the case-sensitive match on "left" stays as it is, and the catch that swallows a missing node stays as it is. Whatever code applies Alignment to the real control still needs a look to confirm it sets the check position rather than the text alignment. A test should pin down that "left" gives MiddleLeft, and that "Left", "right" or a missing node give MiddleRight.